The TCP server that fronts the CAN board serves each client in its own task, but every client shares the same board handle. When two clients send Open, ReadSdo or Close at the same moment, the calls can interleave on the board and on the failure log, which can corrupt the shared state. Requests from concurrent clients should take effect one at a time.

Right now CanCommTcpServer keeps a single _boardHandle. Zero means the board is closed, and every client reads and changes this same value. Each client connection runs as a concurrent task, and the Open, ReadSdo and Close handlers call Open(), ReadSdo(nodeId, index, subIndex) and Close() with nothing ordering them. So one client can close the board while another is partway through a read, or two Opens can race on setting the handle. The failure log those methods write to has the same problem. The simplest fix that matches the code is one private lock object held around each of those three board calls. Making the handle volatile or using Interlocked would not be enough, because an open, read or close is a sequence of steps, not a single write.

The lock covers only the board call. Writing the response to the client happens after the lock is released, so a slow client socket cannot stall the others. The ReadSdo deconstruction has to move to separately declared locals so that the assignment can sit inside the lock. I need to check that Open, ReadSdo and Close are not also reached from some other path outside these handlers, and that none of them blocks long or re-enters another locked call. A test would have several clients open, read and close concurrently and then check that every read returns its value or a clean error.